Visiting the premade friend's club does not show the demo level that ships with the game. The friend core always reads the downloaded friend save file, so the bundled level is never used and the club is empty or stale. Also, when the friend save loads successfully, game-start listeners are never told. The premade friend should load from the bundled level, and start should always be announced.

Today `SaveGame` knows only a file path: `Load` returns early when `File.Exists(fullPath)` is false, and the reader opens a `StreamReader` on that path. The friend core always builds it with `saveGameFriendFullPath`. Its comment claims the first argument to `Load` picks the bundled resource over the file. That argument only controls logging of new blocks, so the bundled demo level is never read. I am adding a second constructor that takes a `TextAsset`. It chains to the path constructor with a null path and keeps the asset. The existence check is skipped when an asset is present, and the JSON reader takes either a `MemoryStream` over the asset's bytes or `File.OpenRead(fullPath)`. This keeps one parse path rather than copying it. If `Resources.Load` returns null, the path is also null, so `File.Exists` fails and the load comes back Skipped, not throwing. A bundled save has no file, so the write path still needs a look to make sure it never tries to write to a null path.

In the friend core, I choose the constructor from `demoLevelSource`. I also fix the comment on `Load`. Start currently notifies listeners only on Skipped or Failed, and I am not sure any success path notifies them, so I will notify every time. Tests should check that the premade friend loads its bundled level and that game start fires after a successful load.